When a profile import updates a profile that the project already has, the roofs using that profile are not cleaned up the way they are when the profile is edited through updateProfile. If the imported version drops a colour, support, ridge or ordered length that a roof had chosen, the roof keeps naming the missing option. Its material is then made for a colour the profile no longer offers. An import that updates a profile should leave its roofs in the same state an in-project edit would: missing choices removed, falling back to the profile's default, and the material made for what remains.

Today the updateProfile command replaces the profile entity and then loops over every roof that uses the profile. For each roof it clones the attrs and points panels.profile at the profile id. It then removes any chosen color the profile no longer lists and any maxLength that the profile does not order (or every maxLength when the profile is not OnOrder). It also removes a support the profile no longer has and a ridge not in Ridges. It writes the roof back and calls RoofPanels.EnsureMaterial for the remaining colour, or the profile's first colour, or null.

The Import path, when a file profile is updated over an existing one, does much less. It replaces the entity and, for each roof from Uses, only calls EnsureMaterial with RoofPanels.ChoiceOf(roof)?.Color, falling back to the first colour. Nothing is removed from the roof's panels. So a roof in a colour the imported profile dropped keeps that colour in its attrs, and EnsureMaterial is asked for a material the profile no longer defines. The same applies to stale support, ridge and maxLength choices. The doc comment on Import even says the roofs only "get their material made for their colour", which describes exactly this gap.

I don't want to copy the clean-up block into Import, because two copies would drift. I'll pull the loop body into a private static helper, Follow(ctx, roof, profile), and call it from both updateProfile and the import's update branch. The body moves over unchanged, comments included. Since the helper does its own clean-up before EnsureMaterial, it no longer needs ChoiceOf. It reads the colour straight from the cleaned panels object, which is what updateProfile already did. One side effect is that import now also rewrites panels.profile to profile.Id. That should be harmless because Uses already selected roofs on that id.

Edge cases to think about. A profile with no colours leaves EnsureMaterial receiving null, as before on the updateProfile path. A maxLength is removed when the profile is stock-bought even if the number happens to appear in MaxLengths, since the !OnOrder check comes first. In Import, Uses is evaluated after the entity is replaced, and it is keyed by profile.Id. I'm keeping that ordering as it is rather than capturing uses first the way updateProfile does. Whether Uses depends on the profile's content or only its id still needs a quick look to be sure it picks up the same roofs. Each roof gets its own ctx.Replace, so an import updating several profiles writes each roof independently.

Beyond the helper, the doc comment on Import should change to say that roofs follow the updated profile as they do on updateProfile. That way the two paths are documented as one behaviour.

The test should build the scenario from the file side. Create a copy of tile-350 under id my-tile, update it to drop the colour at index 1 (8017), and export that to get the file text. Then restore the full profile, set the roof to my-tile in 8017, and import with all set to update. After that, the roof's panels color attribute should be gone, and the layout should report 7016, the profile's default colour. That pins down both the removal from attrs and the fallback the material follows.